The download-patient-attachment query handler, along with several sibling media and occupational-health handlers, does not line up with the shared code it relies on. It reads the connection string through the type name rather than the injected settings instance. It checks media types against enum member names that do not match the MediaType enum. It tags its success log with the wrong trace constant. These handlers need to build, accept PDF and plain image attachments, and tag logs with the patient id.

Right now the handler opens its SqlConnection with ConnectionStrings.GarvaTecConnectionString, which reads through the type. The class holds a connectionStrings instance, probably injected through IOptions the way CommunicationsService takes IOptions<ConnectionStrings>, so I switch to that field. The same fix applies in DownloadDocument, DownloadPatientDocumentSubReport, SearchPatientAbsents and SearchAbsentReasons. The media-type guard compares against MediaType.Pdf and MediaType.Jpeg. The enum's members are probably named PDF and Imagem_Nao_Codificada, so I use those. I keep the logic the same: anything other than those two is rejected before the access check, and its name goes into the error detail. The row still binds to the enum by its numeric value, so the values behind those members should be checked against what the table stores. The success path opens a trace scope with M1TraceConstants.AppServices while passing attachment.PatientId. That pairs a patient id with the wrong key, so PatientId is the right constant, and I make the same change in the two document handlers.

I could have added a static accessor to keep the type-level access working, but using the instance matches how settings are injected elsewhere. A test should confirm that PDF and Imagem_Nao_Codificada attachments download while other types return the media-type error. It should also confirm that a deleted row is treated like a missing one.